In the coroutine of WorldController that moves the player along the world path, the local variable names are misleading. One holds the time the trip takes but is named like a distance. Another holds the destination path child but is named `level`. Both should be renamed so they match what they hold, with no change in behaviour.

The coroutine waits for the target node to stop animating. It takes the node's parent `WorldPathChild` as `level` and divides the absolute path gap by `_worldMoveSpeed`. The result is stored in `totalDistance`. The comment above it already says this is a travel time in seconds. That value gates the "world_playerposition_update" sound when it is above .1f, and it is the divisor that advances `t` toward 1 while `_player.distance` is lerped. So `totalDistance` is really a duration, and `level` is simply the destination path child, which may not always be a level. I am renaming them to `travelTime` and `target`.

The names are local to the method, so no other file needs to change. The threshold, the lerp and the zero-gap case all stay exactly as they are. A zero gap still makes the step infinite, and the loop still ends after one frame. A test should confirm that the final player distance and the sound trigger are the same before and after the rename.